The skill effect path data store file also declares its row metadata class, as do the other data store files. The store and its row type should be separated so each store file holds only the store. Loading and the JSON keys must keep working unchanged.

Today the file defines SkillEffectPathDataStore, which derives from CustomDataStore<SkillEffectPathMetadata>. Below it, the same file declares SkillEffectPathMetadata. That class is tagged with DataClass pointing at data003838.json and with DataBaseClass naming the store. Its fields effectPathID, effectDescription and effectPath map to the capitalised keys "EffectPathID", "EffectDescription" and "EffectPath". The other stores in the set, such as Rune, ShopClick and SocialityLottery, follow the same pattern, so I am taking the metadata class out of each store file in the same way.

The store still names SkillEffectPathMetadata as its generic argument. So the class cannot simply disappear. It has to be declared somewhere else in the project, probably in its own file, with the same attributes, JSON path, key strings and field names. If it is not, the build breaks, and any lookup that goes through the attributes may quietly stop finding data. A test should load the store and check that a row's id, description and path come through from the capitalised keys exactly as they do now.